In this menu screen, every method that reads the shared game options stores them in a local variable spelled in all capitals, OPTIONS. That looks like a constant or a type name, not an ordinary local, and it clashes with the naming used for locals in the rest of the C# code. It makes the selection handler and the label-setting helpers harder to read at a glance. Please bring these locals in line with normal lower-case local naming. The menu must behave exactly as it does now: same toggles, same round cycling and same labels.

Right now OnSelectEntry takes ScreenManager.colMan.options into a local named OPTIONS. It then changes it per entry. Case 6 adds 5 to MaxPartyRoundCount and resets it to 5 once it goes above 10. Case 9 flips HumanOnly, case 10 flips PenaltiesEnabled and case 11 flips ShopEnabled. Each case then calls a helper that rebuilds the matching MenuEntries slot. The four helpers, SetPartyRounds, SetOponents, SetPenalties and SetItems, each read the options into their own OPTIONS local before building the label text. The problem is only the name: the all-caps spelling reads like a constant and does not follow the usual camelCase style for locals.

I'll rename the local to options in all five methods and leave everything else alone. I could pull the options into a field or property on the screen so the repeated ScreenManager.colMan.options lookup goes away. That would change when the reference is read, though, and probably needs a look at whether ScreenManager is ready at construction time. A plain rename carries no such risk. Since GameOptions is a reference the code mutates in place, the new local still points at the same shared object, so the changes made in OnSelectEntry still reach colMan. I also need to make sure the lower-case options doesn't shadow a field or member of the same name in this class. If something like that exists, it needs checking before the rename.

Each rename stays inside its own method, so nothing outside this file has to change. The misspelled "Oponents" in both SetOponents and the label text is a separate matter. It is user-visible text and a method name, so I'll leave it for its own change instead of mixing it into a naming cleanup.

A test, or a quick manual check, should show that behaviour is unchanged. Selecting entry 6 twice from 5 should give 10 and then wrap back to 5. Each toggle on 9, 10 and 11 should flip the shared GameOptions value and update its label, for example "CPU Oponents: Off" when HumanOnly is true and "Items:       Shop" when ShopEnabled is true. The project also needs to compile cleanly.